The Save button on this ledger screen is gated on the old ledger-entry add, edit and delete permissions. Those permission IDs no longer match how user permissions are assigned across the app. Users with the supplier-ledger rights should keep Save enabled, and the check should agree with the other screens being moved to the same scheme.

Right now the form disables btnSave unless CheckAnyPermissions succeeds for at least one of PERMISSION.LEDGER_ENTRY_ADD, LEDGER_ENTRY_EDIT or LEDGER_ENTRY_DELETE, each cast to ushort. The related supplier-ledger form is moving its view, pay and receive checks to the default user-permission records in POSConstants. The account book and menu designer are moving the same way. So this form is the odd one out. A user who holds only the supplier permissions would find Save greyed out here even though the neighbouring screens let them act. I'll keep the any-of-three semantics and the existing comment. I'll swap in the PermissionIdPK of view supplier ledger, make payment to supplier, and receive payment from supplier. I'm keeping the existing misspelled names of the last two exactly, since those are what the constants are called.

The cast to ushort matters. PermissionIdPK may be a wider type, so I'll probably need to confirm its values fit. A test should pin two things. A user with any one of the three new permissions sees Save enabled. A user with none of them sees it disabled.